Once a player has signed in for a full seven days, the next day's sign-in should start again at day one. Today the week does not roll over cleanly: the stored count stays past the end of the week. A stored count above seven should likewise restart at day one, whatever the day. Players must keep receiving the day-one reward.

In SignView, the branch that reopens the first slot already makes SignTime[0] claimable: it sets the title colour to white, enables EnterBtn and sets its text to "领取". But it leaves MyConstResource.SignNumber at the old value. The switch on SignNumber that follows then probably lays out the slots as if seven or more days were done, and tapping EnterBtn adds to that count instead of starting over. The fix is to set SignNumber to 0 inside that branch, so the switch and the claim both see a fresh week. Handling it there, where the UI is already reset, is simpler than patching each case of the switch.

The test should cover two entries. One has a stored count of 7 and a server date of today, after a last play long ago. The other has a stored count of 8 with the default login. For both it should check that no "Error:" log appears and that SignTime1's title reads "待领取". After tapping EnterBtn, SignNumber should be 1 and the last Android call should be "showStreamAdDialog(0, 1000, false)".